This panel no longer builds against the current DTMOm/csguilib libraries. It still refers to parameter-type and value-type enum members that the libraries do not define the way it expects, and it imports namespaces (com.obdavio.dtmgen.wizardextensions, MJCEOM, Mediators) that are probably no longer available to it. Sibling panels have the same problem but use different outdated spellings for the same states. The panel should compile again and behave as before. It should still flag invalid or out-of-range range and list parameters to its parent panel, draw list-parameter images, and show inaccessible enabled fields as read-only and locked.

The panel's event handlers all follow one pattern. Each one looks up a BaseConfigParam through retrieveFieldFirstLevel on the parent WinBase, then branches on GetParamType(). For a range parameter it compares against BaseVar.ParamType.RANGE_CONFIG_PARAM, and for a list parameter against CONFIG_LIST_PARAM. If the ValueType is NOT_AVAILABLE or TENTATIVE, it calls panelParent.HandleInvalidValue(true) and returns early. Elsewhere, a list parameter triggers DrawImageInScreen. A field that is not accessible but is enabled is made read-only and given the value type MASKED.

These enum spellings are why the panel does not build. The sibling panels check the same two invalid states under completely different names: USER_CONSTRAINT_NOT_SATISFIED/USER_CONSTRAINT_NOT_SATISFIED_ONCE, INVALID/INVALID_FROM_CALLBACK, VT_INVALID/VT_UD_INVALID. Their "locked" state is INVALID_PARAM_GET_FROM_DEVICE_FAILED in one place and MASKED here. Even the list type appears as both CONFIG_LIST_PARAM and LIST_CONFIG_PARAM. None of these names are reliable. The library's enums are probably the single source of truth, and they expose RangeConfigParam, ListConfigParam, Invalid, OutOfRange and Locked. I'll move every reference here to those names and do the same across the sibling panels so they all agree.

I could add local aliases or constants that map the old names onto the new ones, which would keep this file's text intact. That would only make the inconsistency permanent, because each panel would carry its own private vocabulary for the same states. Referring to the library enum members directly is simpler. It also means the next enum change surfaces as a compile error instead of a silent mismatch.

The mapping needs care. The first condition in each pair becomes Invalid and the second becomes OutOfRange. The early-return behaviour and the HandleInvalidValue(true) call stay unchanged. The redundant (object)ap != null check inside the already null-guarded block is harmless, and I'll leave it alone to keep this change to a rename. The read-only branch for the three ConverterOffset controls (the base one, _from and _to) should use Locked, matching the value type the sibling panels now use for an inaccessible field. The DrawImageInScreen guards must test ListConfigParam and not RangeConfigParam, or list parameters would stop drawing their images.

I'll also drop the imports of com.obdavio.dtmgen.wizardextensions, MJCEOM and Mediators. This only works if nothing else in the file resolves a type through them. I still need to compile the file with the imports gone and confirm that no remaining identifier depended on those namespaces. One sibling panel likewise drops com.obdavio.dtmgen.helpers, so the same check applies there. The remaining files that aren't part of this pass still need a search for any surviving old enum spellings before the build is clean.

A test should pin down a few behaviours. A range parameter and a list parameter whose ValueType is Invalid, and separately OutOfRange, each cause HandleInvalidValue(true) on the parent panel and stop further handling. A parameter in any other value state passes through. A list parameter triggers DrawImageInScreen, while a range parameter does not. An enabled but inaccessible ConverterOffset field ends up read-only with value type Locked. Beyond that, a full build of the project is the main check.